AndroidUtil decides whether external storage is usable on pre-KitKat devices by comparing getExternalStorageState() against the bare literals "mounted" and "mounted_ro". Those magic strings are easy to mistype and hard to search for. The checks should refer to the Android storage states by name, with storage-access behaviour left exactly as it is today.

In AndroidUtil, two places below VERSION_CODE_K compare the result of getExternalStorageState() with raw strings. The first treats storage as writable only when the state is "mounted" and WRITE_EXTERNAL_STORAGE is granted. The second accepts "mounted" or "mounted_ro" before going on to check the permission. A typo in one of these literals would never show up at compile time, and nothing tells a reader that they mirror Android's Environment.MEDIA_MOUNTED and MEDIA_MOUNTED_READ_ONLY. I want named constants in an AndroidExternalStorageState holder, next to how AndroidPermission already names permissions. That fits the file better than inline string comparisons or a fresh JNI lookup of the Environment fields.

The constants must hold exactly "mounted" and "mounted_ro", because C# == on strings compares values. With those values, behaviour stays the same, including the && and || logic and the permission check that follows. If AndroidExternalStorageState does not exist yet, it has to be added. A test would assert the two constant values and confirm that both branches still return the same results for mounted, read-only and other states.